The multipart form body that the ArchiveLink service handler builds is malformed. Part bodies run straight into the next boundary with no CRLF between them, and the body ends with an ordinary boundary where the closing delimiter belongs. Receivers that parse strictly can misread the parts or reject the request. The output should follow the standard multipart layout.

Today `GetData` loops over the parts and writes boundary, headers and body for each one. After the loop it writes `boundaryBytes` once more as the end marker. Nothing separates a body from the boundary that follows it. Under the multipart rules the CRLF before a delimiter belongs to the delimiter and not to the body, so a parser either sees no valid delimiter or removes the last two bytes of real content. The final marker also lacks the trailing "--", so the message is never formally closed. I don't know exactly what `boundaryBytes` contains, so I build the closing delimiter directly from `boundary` as "--boundary--\r\n". That way it doesn't depend on whatever prefix or suffix `boundaryBytes` has.

I write the CRLF right after `writeBody` inside the loop, so every part is terminated, including the last one before the closing delimiter. Prepending CRLF to each boundary would put an unwanted blank line before the first part, so I don't do that. `CRLF.Length` as the byte count is correct because the string is ASCII. I need to check that the per-part boundary bytes begin with "--" and don't already end in a CRLF the body depends on. Callers that used to work around the missing CRLF should probably be reviewed too. The doc comment needs updating. A test should confirm that each body is followed by CRLF and then the boundary, that binary bodies come through byte for byte, and that the output ends exactly with "--boundary--\r\n".